FillFamilyMemReq and FillVisaMasterReq can leave their data reader open when the query or the reading loop throws. That holds the connection busy and makes later commands on it fail. The reader should always be closed when either method exits, on success or on error.

Both methods declare the DbDataReader inside the try block, get a command through BraneBex.GetCommand, and read results. If an exception happens partway, the catch only stores it in GlobalFunctions.gException. Any close call that sits inside the try is skipped, so the reader stays open. Because the variable is scoped to the try, a finally block cannot reach it.

I'll move the declaration above the try, still set to null, and add a finally that closes the reader only if it is non-null and IsClosed is false. The null check covers a failure before the reader is assigned. The IsClosed check covers the normal path, where the body has probably closed it already. I prefer this to wrapping the reader in a using block because it keeps the existing try/catch and the error recording in gException as they are. A test should force an exception after the reader opens and check that the reader ends up closed and that a later command on the same connection runs.